The board-building code creates block objects in a needlessly roundabout way: a variable is declared as null and then assigned on the next line, and the result of Instantiate is cast with "as GameObject". I want it tidied to read plainly, with behaviour unchanged.

In MemoryBlockBoard's setup loop, memoryBlock is declared null and assigned from CreateBlock on the next line. Nothing reads it in between, so declaring and initialising in one statement is equivalent. In CreateBlock, Instantiate is given mBlockPrefab, and the result is cast "as GameObject" before GetComponent is called on it. When the prefab field is typed as GameObject, the generic overload already returns GameObject, so the cast adds nothing. I should confirm mBlockPrefab's declared type before dropping the cast. If it were a plain Object, removing the cast would stop the code compiling rather than change what it does at runtime.

Both patterns appear in BlockRotationBoard, the cast in SpeedCountGameController and the null-then-assign in ArithmeticGameController, so I'm cleaning those up at the same time for consistency. There are no new edge cases, because the position, parent and localPosition handling stay exactly as they are. No new test is needed beyond checking that the project compiles and the boards still lay out as before.